The data tables store fractional values such as effect values and upgrade rates with a period as the decimal separator. Today they are parsed using whatever locale the device runs under. On a locale that uses a comma as the separator, those values come out wrong or the load fails. Table loading should yield the same numbers on every device, whatever its regional settings.

In this loader, the equipment rows read EffValue1 and EffValue2 with a bare Convert.ToSingle, and the item grade rows read UpgRate the same way. That overload uses the current thread culture. Under a locale such as German or French, where the decimal separator is a comma, a value like "1.5" in the table will probably be misread or throw a FormatException. The table text is plainly written with a period, so the parse should not depend on the user's settings.

I'll pass CultureInfo.InvariantCulture to each float conversion and add the System.Globalization import. I'm not setting the thread culture globally at startup. That would also change how the UI formats numbers and dates for the player, and it would leave the parsing fragile if anything reset the culture. The same bare-culture pattern runs through every dictionary loader: unit stats, guild, skill, tutorial, dungeon, tower, service rewards and shop prices. All of them need the same treatment. The integer conversions (Convert.ToInt32 and Convert.ToByte) are less affected, since plain digit strings parse the same in most cultures, so I'm leaving them as they are. A test should load a row holding a value like "0.75" with the current culture set to de-DE, and check that the stored float is 0.75 and not 75 or an exception.